Across the camera direct-setting control, the code is cluttered with leftovers: fields that are never used, redundant conversions, and temporary variables assigned and then immediately returned or overwritten. Clean this dead weight out without changing behaviour, so the code is easier to read and maintain.

In this file, `_tempShutterSpeed` is declared and initialised to 0 but probably never read or written anywhere else in the class. I still need to search the project to confirm that before I delete the field. The `presetIndex` branch calls `.ToString()` on `InitParams["presetIndex"]` before passing it to `Convert.ToInt32`. The InitParams values are already strings (a comment in another file says as much), so the extra call does nothing.

Dropping `.ToString()` keeps the existing behaviour. A non-numeric value still makes `Convert.ToInt32` throw and stops construction, so the comment above the line stays accurate. I'm choosing not to switch to `int.TryParse`, because that would quietly change how a malformed parameter is handled, and this is meant to be a no-behaviour-change tidy-up. I'll make the same edit in the sibling file that parses `presetIndex`, along with the other redundant temporaries and conversions there. A test should check that a numeric `presetIndex` still sets PRESETINDEX and that a non-numeric one still throws.